When a capture is saved from the quick access card's Save button, the unsaved copy kept for it stays around, so it can later reappear as unsaved work even though it now has a file. Saving from the card should release that kept copy, just as saving from the editor does.

Today the Save handler in QuickAccessCard checks only whether capture.FilePath is null. If it is null, it writes the image through ImageExporter.Save and stores the returned path on capture. Either way it then sets the status to QuickAccess_Saved. The capture's UnsavedKey is never looked at, so the copy kept under that key survives the save. The editor already forgets such a copy when it saves, and the card should match it.

I'll expand the one-liner into a block. When FilePath is null, I read UnsavedKey first, save the image, and set FilePath while clearing UnsavedKey to null in a single with-expression. After that I call Editor.UnsavedCaptures.Forget on the old key, only if there was one. Doing the save first means a failed ImageExporter.Save throws before anything is forgotten, so the copy stays and the existing catch still reports the error. A capture that already has a FilePath keeps its one file, and nothing of its kept copy is touched. A test should check that saving forgets the key exactly once, that a second press writes no new file and forgets nothing, and that a failed save leaves the kept copy in place.